The fade component has two ways to fade a widget's colour: FadeToColor and FadeOutBlack. The second is misleading, since despite its name it fades towards whatever colour it is given. It duplicates FadeToColor. Callers should have one clearly named colour fade, and the documentation should describe only that one.

The header comment describes FadeIn and FadeOut working on UIPanelAlphas or widgets. It also describes FadeToColor, which takes each widget's colour from its starting value to a given colour. FadeOutBlack is documented as a fade out towards the given colour. So the word "Black" in its name promises something it does not do. I could rename it or turn it into a thin wrapper that always passes black. Either way a second entry point stays alive that can drift from FadeToColor. Dropping it leaves FadeToColor as the single path, and the comment then describes only that path. The sentence about the start value being set at once, even during a delay, and the end value plus callback at the finish still reads as applying to FadeIn, FadeOut and FadeToColor alike.

Existing callers of FadeOutBlack probably need to switch to FadeToColor with the same colour argument. I still need to search the project for them, and for any behaviour they relied on that differs. A test should pin FadeToColor's contract. Each widget starts from its current colour, and that start is applied immediately even with a delay. The target colour is set exactly at the end, before the callback runs.